Warehouse intake has no way to apply the coordinated weight rules that operations maintain. A rule can add extra weight for a given intake type, warehouse, member category and product, within a weight band and a validity period, and it can exclude certain customers. Without this, billed weights ignore those agreements. We need a shared helper that, given the intake context and the customer, returns the extra weight to add, or zero when no rule applies.

The shared business class has no place that reads Sys_CoordinatedWeightRuleSetting, even though intake flows are growing: warehouse-in by delivery code, by external logistics code, and a new claim-based path. I want one static helper beside the other common utilities, so every intake path takes its extra weight from the same logic rather than copying the filter. It takes inType, weight, productID, warehouseID and the Mem_UserMst.

I push the simple equality and range checks into the database query through BaseBLL.GetList. Those checks are type, warehouse, enabled, not deleted, StartWeight <= weight < EndWeight, and now between StartTime and EndTime. The nullable and string conditions I apply in memory: ProductID equal or null/0 meaning any product, MemCategeoryID null or matching, and RemoveUserCode. That last one is a comma-separated exclusion list, so I wrap both sides in commas to avoid partial matches like "12" inside "123". If the user code is empty, the exclusion is skipped. When several rules match, the first one wins; I don't add an ordering, so priority between a product-specific rule and a catch-all rule is probably worth checking. A missing rule or a null AddWeight returns 0. Tests should cover the band edges (EndWeight is excluded), expiry, the any-product fallback, and exclusion by user code.